The test suites repeat the same login boilerplate across files. Each one waits for the "[web 3] finished about:blank" line, sends the login, and waits for a marker. That literal is spelled out over and over. If the form-ready signal changes, many tests break at once. I want one shared way to express these steps.

Today MainPageJobTests carries a private static LoggedIn(backend, loginAction, waitFor). It builds a Phone, waits for "[web 3] finished about:blank", performs the login action, and waits for the given line. The message tests don't use it. They inline the same four steps by hand. The startup and login tests also repeat the about:blank literal in many of their WaitFor calls, including the overload that takes a starting index after relogin. Because the helper is private to one class and the string is scattered, the duplication is structural rather than accidental.

I'll move the helper onto Phone as a public static, so every test class can reach it, and add a public const for the form-shown line. I'm making it a const rather than a method so it still works with the WaitFor(string, int) overload. Tests that assert something between startup and login, like upgrade alerts, network errors or empty credentials, keep building Phone by hand and only swap in the constant. The helper leaves behaviour the same: the same waits run in the same order. So the existing tests passing unchanged is the real check, and I'll point the message tests' notification waits through the helper too.